When offsets are applied to the script and format response metadata, each value read from `OffsetArray` is explicitly cast to `int`. That cast appears to be redundant and clutters the code. The assignments should read the offset directly, and behaviour should stay exactly the same.

Both loops walk a metadata array with a running `iIndex`. The first loop covers `m_scriptMetaDataArray` and the second covers `m_formatMetaDataArray`. Each loop assigns `OffsetArray[ iIndex ]` to `MetaData.Character` through an explicit `(int)` cast. If `OffsetArray` were an untyped collection, the cast would be needed to unbox the value. I believe `OffsetArray` is now, or is being made, an int-typed collection, so the cast does nothing. I still need to confirm its declared type in this method before I drop the cast, because if it still returns `object` the cast-free assignment will not compile.

The fix is to remove the cast in both places. I prefer this to keeping the cast for safety, because a redundant conversion hides the real element type from readers. Nothing else in the loops changes: the indexing, the increment and the early-return comment after the second loop stay as they are. A test should apply offsets to both metadata arrays and check that each `Character` equals the matching offset, in order, with the same values as before.